Saving a taxi request in the request form has rules that nothing checks. The fare is the origin fare plus the destination area's fare, a missing destination or a car count that is not a positive number is refused, and a subscriber's request is counted on the customer. These rules sit inside the save button's handler. The current test skips them: it writes request rows directly with amounts typed in by hand. A wrong fare or a wrongly accepted car count would go unnoticed. I want the real save path tested for each kind of request: subscriber, in person and by phone.

The save button's handler does everything in one place. It works out the requester and the origin fare for the chosen kind. If `amount_of(cmb_end_area)` is null, or `txt_car_count` does not parse to an int of at least 1, it shows "منطقه مقصد و تعداد ماشین (عدد) را وارد کنید." and stops. Otherwise it sums the two fares into `lbl_amount`, sets the next code from `MaxReqID`, today's date, the current time, the car count and the service status, inserts the request, and calls `RequestService` for a subscriber. All of this reads WinForms controls, so a test cannot reach it. The existing test therefore inserts rows with `add_request` and hard-coded amounts such as "3500". It proves the kind filters work but not the pricing.

I'll move everything after the form-reading into an internal static method on the form. It takes the partly filled request, the origin fare, the end fare (null when no destination is chosen), the car text and a subscriber flag. It returns null on success or the refusal message, and passes the amount out. The handler keeps filling the requester, destination and car class, shows any message, and sets `lbl_amount`. I'm not moving this into the `request` class, because the refusal text is UI wording. Returning it as a string keeps the message box out of tested code. On refusal the amount stays null and nothing is inserted.

The test should save one request of each kind through this method and check each sum. For a subscriber, the customer's area fare plus 2500 gives 3500. In person, "0" plus 2500 gives 2500. By phone, area 2's fare plus 1000 gives 3500, with two cars. A fourth call with "0" cars must be refused. The request count must stay 3. Request 3's `تعداد ماشین` should read 2, and the CHK and name-search filters must still match. The old `SelectReqID` assertion goes, since these requests are now created through the real save path rather than inserted as fixed rows.